The browse cell used in our settings grids can't hold secrets: a password or key typed into it, or returned by the browse button, is shown in clear text both while the grid is displayed and while the cell is being edited. We need a way to mark a browse cell as masked, like a TextBox password field, so that the displayed and edited text appear as a repeated mask character. The real value must still be stored and returned unchanged. The setting must survive row templating and cloning, and it must not leak into other cells.

Today DataGridViewBrowseCell is a DataGridViewTextBoxCell that adds AllowBrowsingOnly and Enabled and copies both in Clone. It paints whatever the base formatting produces, and editing goes through the grid's editing TextBox, so the value is visible in both places. I'll add a char PasswordChar property, where '\0' means no masking, mirroring TextBox.PasswordChar so callers already know how to use it. Clone has to copy it too. Otherwise cells made from a column template silently lose the setting.

For display I'll override GetFormattedValue. When masking is on and the base formatted value is a string, it returns a string of PasswordChar with the same length. Anything that isn't a string passes through untouched. That puts the mask at the single point the grid formats for painting, so I don't have to touch painting. Because the formatted value is now the mask, the initial formatted value handed to InitializeEditingControl is the mask too. Editing that directly would write asterisks back into the cell. So after the base call I set the editing TextBox's Text from Value (empty for null) and set its PasswordChar, so the user edits the real text while seeing it masked. The grid probably reuses one editing TextBox across all text cells. DetachEditingControl therefore has to reset PasswordChar to '\0' before calling the base, or the next ordinary cell would also edit masked. The detach side needs the same PasswordChar check.

Tests should pin down several things. The formatted value of a masked cell is a run of the mask character as long as the value. An unmasked cell formats normally. A clone keeps PasswordChar. Editing a masked cell starts from the real value, not the mask, and editing a plain cell afterwards shows no masking. Browse results should still become the real value unchanged. I should also check where the grid's other uses of the formatted value, such as clipboard copy or tooltips, would now get the mask.